Update permission checks wrongly let users edit records that someone else created. The code assumes a user is configured to edit others' records whenever the config lookup returns any list, even an empty one. Grant the bypass only when matching config rows actually exist.

When the record's CreatedBy differs from the incoming UpdatedBy, the method runs DTO.Config with a query that unions the Config 4003 row with the active, non-deleted Sys_User row. It then returns NWObjOut early if configList is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check is always true and the early return fires for every cross-user update, so the user-data checks after it never run. The fix is to also require configList.Count > 0.

I'm keeping the null guard rather than relying on Count alone, because the helper's contract on null is unclear. The same pattern recurs across many model classes, some with the inverted form (== null), and those need the matching change to "null or empty". A test should stub DTO.Config to return an empty list and assert that the early return is skipped. It should also check that a non-empty list still returns the original object.